The support libraries this application depends on have been renamed from the Sylania prefix to the Fenix prefix: the data layer, the SQL Server security library and the on-screen message library. The Windows Forms client still imports and fully qualifies the old Sylania namespaces throughout, so it no longer builds against the current libraries. The client should reference the Fenix libraries everywhere, in the receipts screen, the treasury payments screen, the general parameters screen and the startup module, with no change to what any screen or startup check does. The client must build and run as it did before.

The receipts form, frmMovimientos_recibos, imports Sylania_Datos_GT, Sylania_Seguridad_SQLServer_GT and Sylania_Mensajes_Pantalla. It also qualifies some calls in full even though the import is already there. In the loop that stops when third-party cheques were already passed or deposited, and in the block that loads payment detail, it calls Sylania_Datos_GT.oASIENTOS_TESORERIA.SELECT_REGISTRO to get the treasury register for a Ventas movement. That block also creates the DataSetASIENTOS_TESORERIA and the TRetencionSufridaIVA and TRetencionPracticadaGanancias structures under the same fully qualified name. Now that the libraries use the Fenix prefix, every one of these references fails to resolve.

The fix is a mechanical rename. I replace the Sylania prefix with Fenix in each Imports line and at each fully qualified use, and I leave the calls, their arguments and the surrounding logic alone. I could drop the redundant qualification and rely on the imports instead. I am not doing that. Keeping the qualified form keeps the change a plain token swap that is easy to review. It also avoids any chance of a name clash changing which member a call resolves to. It is tempting to tidy the nearby code, for example the typos in the Spanish message strings in Module1, but those are outside a rename and I leave them.

The same swap has to happen across the project. That covers frmMovimientos_tesoreria_pagos, with its imports and its oTABLA_MEDIOS_PAGO, oTIPOS_MEDIO_PAGO and oTABLA_CUENTAS_TESORERIA calls, and frmArchivos_parametros_generales, with its imports and the MODIFICAR permission check on mDB.USUARIO. Module1 needs it for the oMessageBox error calls, the mCONSTANTES sizes, mDB.PATH_ARCHIVOS_DE_PROGRAMA and the logger, which moves from Sylania_Logger_GT to Fenix_Logger_GT. The project's assembly references probably need updating to the new library names too, and I still need to check for any leftover Sylania text in designer files or config.

For verification, the project should compile with no unresolved Sylania symbols, and a search for "Sylania" should find no remaining matches. At runtime, a receipt with used third-party cheques should still hit the early stop. Loading an existing receipt should still fill the payment detail from the treasury register. Startup should still reject mismatched decimal separators.